Code across MapSend refers to `MapEngine.UserDataType` members under inconsistent and outdated names. Examples are `Multimedia`, `tagMultimedia`, `Image`, `POI`, `GeoCache`, `GPXRoute`, `WPT`, `CACHE` and `UNKNOWN`, and the data-origin values have the same problem. These no longer match the enum's current members, so the code can't compile against it. Every reference should use one agreed set of member names, with behaviour unchanged.

In this utility file the `Find` method has a switch on `MapEngine.UserDataType`, and the media branch calls `udsContext.MultiMedia()`. The UI type-name switch maps each type to a resource string. Both still use `UserDataType.Multimedia`, and the `Find` doc comment mentions `UserDataType.None` as the "no filter" value. The enum now calls media `Media` and the empty value `Unknown`. The other references here, `Geocache`, `Route`, `Track`, `Waypoint` and `UserPOI`, already match. So I rename the media cases to `Media` and fix the comment. The resource `stringUDSMultimedia` and the `MultiMedia()` call keep their names, since only the enum member is changing. I'm not adding aliases or reintroducing old members, because one vocabulary is the point.

The same renaming runs through sibling files. The holder class switches from `WPT`/`CACHE`/`MEDIA` and `ADDRESS` to `Waypoint`/`Geocache`/`Media` and `AddressBookContact`, and the origin checks change too. The icon lookup uses `MapPOI`, the plural-name helper uses `UserPOI`, and the GPX/MyGPS code moves to `Geocache`, `Route` and `Track`. Other callers probably need the same sweep. A successful build is the main check. A test should confirm that the UI name for `Media` is still the multimedia string, and that `Find` with `Media` still lists media objects.